When an extra display picks a key for the song it shares with the main window, and the same key is then picked in the main window's Song > Key menu, the main window does nothing. It keeps showing the old key. Choosing a key in the main window should always redraw the song there in that key.

The main form's SetSongKey returns early when currSong.TransposeKey already equals the chosen key. The song object is shared with the extra display, though. That display's own SetSongKey sets TransposeKey to "G", so the main window's later choice of "G" looks like a no-op. The main window never transposes or redraws, and its mnuKey caption stays stale. The guard should instead ask whether this window already shows the key, and the key menu's text does that. So I compare mnuKey.Text against "Key: " + theKey and update the doc comment to say why. The null check on currSong stays.

The test opens an extra display and chooses "G" from its keyMenuStrip. It then chooses "G" under mnuSong > mnuKey in the main form and asserts that the main songBrowser's DocumentText contains ">Em<". That proves the main window really redrew the song in G.